The model classes in GeodeWPF.Model, and some related OSM code, are full of redundant explicit casts. Examples are `(IList<string>) new List<string>()` on property initializers and casts to `IEnumerable` or `object` on arguments. They add noise and make the code harder to read. The code should read cleanly without them, and its behavior should not change.

In this model class, the Keywords, GlobalSRS, GlobalOutputFormats and DataSets properties are each initialized with a new List<T> that is cast to the declared interface type. List<T> already implements both IList<T> and ICollection<T>, so the implicit reference conversion does the same job. The casts change nothing at runtime. They only clutter the declarations.

I'm removing the casts and leaving the property types, accessors and initial empty lists as they are. Keywords stays get-only, and the other three keep their setters. I considered switching to target-typed `new()`, but that depends on the language version, and a plain `new List<T>()` stays closest to the current form. The same cleanup applies to the sibling dataset info class, where the Copy logic's AddRange and List constructor calls can drop their IEnumerable casts. It also applies to the OSM server and utils code. There is no new behavior to test; the existing build and tests only need to keep passing.